Changing the launcher language several times in quick succession, while the news for the previous change is still loading, breaks online content loading. The launcher should tolerate rapid language switches, keep showing the loading message, and end up showing the news once the download finishes.

Right now the method that loads online content shows the loading text and then wires DownloadOnlineContentWorker_DoWork and DownloadOnlineContentWorker_RunWorkerCompleted onto DownloadOnlineContentWorker with +=. After that it calls RunWorkerAsync with no further checks. A second call, such as a second language change, adds the handlers again, so later runs fire them twice. If the worker is still busy, RunWorkerAsync throws. The fix is to return early when IsBusy is true, after showing the loading message. The download that is already running fills in the news when it completes. Before each += I detach the same handler with -=, so the handler list never grows.

I could cancel the running worker and restart it. Cancellation is asynchronous, though, so IsBusy would still be true and the restart would still fail. I still need to check whether the completed handler reads the current language or the language captured when the download started. The test should change the language combo three times in a row, wait for the worker to finish, and then assert the launch button text.